The private method in the profile panel control that redraws the attribute chart is spelled "DrawAtttributes", with three t's. The misspelling makes the method hard to find by search and looks careless to anyone reading the panel code. The method should carry the correctly spelled name, "DrawAttributes". Behaviour stays exactly the same: the chart draws and animates as it does today.

`DrawAtttributes` takes five float weights and a color. It clears `myMesh` and positions `myVertices` from those values, for example scaling `value1` by 72 for the vertex at index 1. There are two callers in the update path. When the animation finishes, it resets `m_fAnimStartTime` and draws using the final weights and `m_clrAttribute`. During the animation, it draws using values lerped between the previous and current weights and colors. The only thing wrong is the extra "t" in the name. I am not changing the argument order or what the method does with its inputs.

The method is private, so nothing outside this class can call it by name. I only need to rename the declaration and update the two call sites in this file. I will still search the project for the old spelling in case something refers to it as a string, for example through reflection or a message send. I don't expect to find anything, but I'll confirm. Since the logic is untouched, a test would just check that the class compiles and that the attribute chart still draws both mid-animation and at the end of the animation, as it did before.